The Geutebruck plug-in's command handling no longer fits the rest of the plug-in. The integration library now lives under the IR namespaces. The recorder, event, custom-action, send-action and PTZ data types have been reshaped. The persisted-connection registry, logging and server-connection code have all moved on. As a result, control events, custom actions, raw actions and PTZ preset recalls cannot be built or dispatched. PTZ presets should also reach the camera's own media channel. All four command types need to work again, over a persisted connection when one exists and a transient one otherwise.

Right now the command entry point deserialises the controller's `GeutebruckRecorderData`. It builds a `LoggingOracle` by hand from `GeutebruckPluginSettings.log` and switches on the command type. Each branch reads fields that no longer exist on the reshaped data classes: `ControlCommand`, `DID`/`CustomActionId`, a string cast of the send-action data, and `Position` on the PTZ data. `ExecuteWithConnection` looks up the persisted registry by `DatabaseId` and reads `details.Connection`. Its fallback obtains a transient client through `GeutebruckPluginHelper.GetClient` and `DestoryClient`. None of that lines up with the IR namespaces and the reworked types that the neighbouring connection and viewer code already use.

The cause is a broad rename rather than a logic fault, so I mostly follow the names the rest of the plug-in already uses. The data properties become `ControlType`, `IntParam`/`StringParam`, `ActionDescription` and `PtzId`. The persisted registry is keyed by `GetId()` and holds a `PlcWrapper`. The connection code opens and closes servers through `GeutebruckHelpers.CreateServerConnection` and `DisconnectFromServer`, and it builds its oracle with `GeutebruckLogger.CreateLog(IntegrationName, HostInterface, id)`. I use the same calls here, passing the controller's database id as the tag. That way command logging sits beside connection logging and does not hang off a settings field. The transient path has to pass the recorder data's `Details`, not the whole object, because that is what the server-connection helper takes. The `Collections` using goes away because nothing here needs it.

The one behavioural point is the PTZ preset. It currently casts `deviceInfo.DatabaseId` to a long and uses that as the media channel. The target is still meant to be the camera device, not the controller, but the channel number should come from the device itself. I resolve it through `Util.Misc.GetChannelId(deviceInfo)`, and I still need to check how that helper reads the channel. I keep the comment stating that the device's own channel is addressed and update its wording. I considered keeping the database-id cast, but a database id is probably not a valid channel number, so that would send presets to the wrong place.

Several behaviours stay as they are. An event control value other than start or stop sends nothing and still returns true. A send-action string that `ElleviaAction.Create` cannot parse is skipped and still returns true. A registry entry whose wrapper is null falls through to the transient path rather than failing. The transient client is released only after the `using` block disposes the PLC, so an exception from the action skips the release and its log line. I am not fixing that ordering here, but it is worth flagging separately.

Other pieces need checking. The registry key type must match what `GetId()` returns; if it does not, lookups silently miss and every command takes the transient path. I also need to confirm that the `GeutebruckRecorderData` deserialised from `DeviceData` exposes `Details` in the form the connection helper expects. The custom-action constructor must accept an int and a string in that order.

Tests should pin down the following. A start event calls `StartEvent` and a stop event calls the stop path, each with the event id, and any other control type sends nothing yet returns true. A custom action carries `IntParam` and `StringParam` through unchanged. A send action uses `ActionDescription`. A PTZ recall targets the channel id resolved from the device, not its database id, and passes `PtzId`. A controller with a live persisted wrapper under its `GetId()` key uses that wrapper and opens no transient connection. A missing entry, or one whose wrapper is null, opens and then releases a transient one.